Several local variables in the framing-configuration form code have names that say nothing or break our naming conventions. In the tree setup, the host-type folder is held in `ctn`. In `GetPreviewImage`, the preview-name prefix is a bare `s`. Two other locals are capitalised like properties (`Rule`, `Name`). A similar `x` appears in the localization converter. Reading and reviewing this code takes more effort than it should, and `Name` is easy to mistake for a member. Please give these locals clear, lower-camel-case names that describe what they hold. Behaviour must not change.

The code today builds the nogging tree images from `ft.ToString()`, stored in a local called `ctn`. The comment above it already explains that the enum member name doubles as the image subfolder under Tree. `GetPreviewImage` starts by switching on `Ct` to pick a string `s`: "VerticalSiding", "Log" for Siding and WoodLog, "Horizontal Nailer" for Batting, and "Floor" or "Roof" for non-wall Wood depending on `Ft`. Most returns in the window, door and wall branches then concatenate `s` with a fixed suffix, or with `tag` for nogging studs. Further down, a loop over `RuleParameters` casts `rp.ValueObject` into a local named `Rule`. The enum-name lookup stores its result in `Name`.

None of this is a logic problem. It is about readability. `s` is used in about two dozen places, and a reader has to go back to the top of the method every time to recall that it is the preview-name prefix. `ctn` reads like an abbreviation of something, but it is unclear what, when it really holds a host-type folder name. `Rule` holds a collection of providers, so a singular, capitalised name misleads twice. `Name` looks like a property access at a glance. The converter in the other file has the same problem with `x`, which holds the localized text.

I will rename rather than restructure. The prefix switch followed by the suffix returns could be folded into a lookup table or a helper, and the repeated pack URI in the tree setup could be pulled into a constant. Both would be real refactors, with a risk of changing string output that feeds resource lookups. A pure rename keeps every produced string identical, which is what I want here. The names will be `hostFolder`, `prefix`, `rules` and `name`, and `text` in the converter. The first three each describe the value's role in place. `name` is the same word as before, only in lower camel case.

There are edge cases in how the strings are built, and I must not disturb any of them. "Horizontal Nailer" keeps its space. The Wood branch still assigns "Floor" for any non-wall host and then overrides it with "Roof" for roof frames. Configuration types with no case still leave the prefix empty. The double underscore in "Bottom_Plate__Not_Cut" stays. Nogging previews are still the prefix joined directly to `tag`. In the rule loop, the `continue` on a failed cast has to keep referring to the renamed variable. The `catch { }` around the enum-name lookup stays as it is.

The other thing to check is that every use is renamed within its scope, so that no stray `s` or `Rule` is left behind. `name` must not clash with a member in that class. A lower-case local would not shadow a property named `Name`, and since the old local already used that name, there is no new ambiguity. `prefix` and `rules` should also be checked against existing members or parameters with the same names. In the converter, the upper-casing step and the return have to use `text` consistently.

Tests should pin down that behaviour is unchanged. `GetPreviewImage` should return the same strings for a few combinations: Batting with HeaderStud gives "Horizontal NailerWindowFraming_Header", a roof Wood config with VerticalStud gives "RoofWallFraming_Vertical_Stud", and a nogging stud returns the prefix plus the tag. The tree image URIs should still contain the host-type folder. The converter should still append the postfix before upper-casing.